The control deployer source files in the HTML forms server carry many using directives for namespaces they no longer reference. This clutters the files, creates needless coupling between namespaces, and makes it harder to see what each class really depends on. Remove the unused imports without changing behaviour.

This file imports DalsaTix.Core.Model.Database, DalsaTix.FormsServer.Html.Helpers and DalsaTix.FormsServer.Html.Controls.MobileControls.Container, but probably nothing in its body resolves a type or extension method from them anymore. The rest of its imports, such as Enumerations, Forms, Forms.Controls, Server, Variables, the Html.Controls and MobileControls namespaces, DalsaTix.Common and Agility.Common.Validation, stay as they are. I am cleaning up the same kind of leftovers across the sibling deployer files, dropping things like Literals, Extensions, Diagnostics and Logging where they go unused, so this is one consistent sweep and not a refactor.

The risk is an extension method or attribute that is only reachable through one of these namespaces. Helpers in particular may hold extension methods, so I still need to confirm nothing here calls one. A successful build with no new missing-type or missing-method errors is the real check. There is no behaviour to test, so the existing deployment tests should simply still pass.